Clicking a room's edit button faults instead of opening the room's screen. The Ventilation tab handles the room's aspect as if it had a name, description and colour. The screen should open with each tab's fields showing and filling the tab.

Right now the visibility setup leaves the name, description and colour controls out only when ComponentInputModeType is SingleComponentMode. The sibling setups each key the same exclusion off a different mode: binding uses Wizard and highlighting uses CopyFromVariant. So in whatever mode the room's aspect is opened, at least one container probably still registers or reads _bsVentilation for fields the aspect lacks. The comments in the three places describe different cases: wizard mode, copying from a variant and single-component mode. I will make all three test the same mode, ModeB. Adding more modes to each check would keep the drift. The visibility check, the highlight check and the &= on egbDescription then agree with the binding. The Emission view has the same fault and needs the same treatment under its FixedValue mode.

One edge case: modes that used to skip these controls, such as SingleComponentMode, will now register them. I still need to check that those modes really bind the name. Even with the fault gone, the fields box stays 200 x 100 px unless the template user control is docked to fill its container. A test should click the EditRoom cell in the room grid and switch to the Ventilation tab. It should then assert that the VentilationUserControl is taller than half the page.